The partition walls (tabiquería) window still refers to its data under an older category name that does not match the window. The facades, party walls and roofs windows are being brought in line so that each uses a category named after itself. The partitions window should do the same. Its catalogue list, user filters, fire (CTE-SI) and energy (CTE-HE) tables, help tooltips and product images should all resolve under the tabiquería category. If this window is left behind, it may fail to build or fail to find its data once the old name is no longer used.

Right now every place in Hys_Tabiqueria that reaches for external data passes TypeObject.Tabique. That includes the readExcelFile calls for "tabiqueria.csv", "CTE-SI.csv" and "CTE-HE.csv", and the FillFiltrosUsuario call that builds the user filters in PanelFiltros. It also includes the getImage call in the image handler and every PIMTooltip for the legend and the info buttons. The TypeObject value is the only thing telling BIMUtilidades which category the files belong to. A mismatch there therefore affects the whole window, not just one panel.

The need comes from the category names being tidied across the family windows. Hys_Medianerias moves off TypeObject.Priletec onto TypeObject.Medianerias, and Hys_Fachadas moves from TypeObject.Fachada to TypeObject.Fachadas. The partitions window should follow the same convention and use TypeObject.Tabiqueria. Tabique is probably being renamed or retired in the enum. If so, leaving it here either stops compiling or points at a category the data no longer sits under. I still need to look at the enum and at how Datas maps a category to a location.

I will replace every use of TypeObject.Tabique in the file with TypeObject.Tabiqueria. I could keep Tabique as an alias in the enum, but then one category would have two names, and that inconsistency is exactly what the sibling windows are removing. I could also hoist the category into one field so it is written once. The sibling windows keep the literal at each call, though, and matching them keeps the files easy to compare. This file's tooltips use the four-argument PIMTooltip constructor, so they never pass a claseToolTip. The other windows switch to claseToolTip.popup, and whether the default here behaves the same still needs a look. I am not changing the tooltip class in this file.

The edge cases sit in the loaders. InicializarFiltrosSI reads CTE-SI.csv once and shares the result between CteSI_incendio and CteSI_pared. It then reads TIPO indexes 1 and 2, so fewer than three TIPO values throws and the outer catch ends the load. If the CSV cannot be found under the new category, that is how the failure would show. The filter setup sits in its own Try, so a failure there would leave the filter panel without handlers rather than stopping the whole window. For the image, getImage returning Nothing already falls back to placeholder text. A wrong category would therefore look like every item simply lacking a picture, which is easy to miss.

Beyond this file, the TypeObject enum needs the Tabiqueria value. Datas has to resolve it to wherever the partitions CSVs, HTML help pages and PNG images live. I also need to search the project for any other remaining use of TypeObject.Tabique, such as Filtrados or shared helpers.

A test should open the partitions window and confirm several things. The family list should fill from tabiqueria.csv, and the user filters should appear and react. Both SI panels should populate their combos, with at least the TIPO entries they index. The HE type and climate-zone combos should fill. Selecting an item should show its image rather than the placeholder. Each info button and the legend should open their HTML page. A check that no code still passes TypeObject.Tabique would catch leftovers.